The space-packing measurement draws a line of zero length. Both of its endpoints land on the same point. It also reads stale renderers from objects selected earlier. After any number of selections, the measurement should span two distinct renderers of the object currently selected.

Right now each selection appends the selected object's child MeshRenderers to TapLines and never empties the list first. After a second selection, the early entries still belong to the previous object, so anything that reads by fixed index gets the wrong object. Separately, ShowSpacePackingMeasurement takes point1 and point2 from the same TapLines[index]. The line in LineMeasurements[index] therefore collapses to a single point.

I'll clear TapLines before refilling it. I prefer that to re-creating the list, since the list is already created lazily there. I'll also take point2 from the neighbouring entry, index - 1. The existing comment says entries 1 and 3 are read, so pairing each with its predecessor touches entries 0 to 3, and I'll update the comment to match. An index of 0 would go out of range. It probably isn't used, but that needs a look at the callers. The object still needs at least four renderers. A test should select two different objects in turn and check that TapLines holds only the second object's renderers. It should also check that the measured line has a nonzero length between two distinct renderers.